In ArticleEntryForm, pressing Enter or Escape does nothing. The form also skips its setup when it is displayed, so decimal places are not held at a minimum of one and the help label is not filled. The keyboard shortcuts and the on-show setup should run again, the same way they should on the invoice, account and email forms.

In ArticleEntryForm, HandleKeyDown and OnFormShown both have the right signatures for form events. Neither carries a Handles clause, though, and it seems nothing else wires them up. So the Enter/Escape logic, which sets the close flag to 0 or 27 and cancels the edit when the grid frame is hidden, never runs. The Shown setup never runs either: it forces DecimalPlaces to at least 1 and builds the lblHelpDecimale1 text from AppState.PaymentTermsDays. I'll attach them with Handles MyBase.KeyDown and Handles MyBase.Shown. Adding AddHandler calls in the constructor would also work, but Handles keeps the wiring next to each method.

The other forms have the same gap in their KeyDown, KeyUp and FormClosing handlers, and they get the same fix. One risk is double firing: if the designer files or the constructors already subscribe any of these methods, adding Handles makes the handler run twice. I still need to check for that. Form-level KeyDown probably depends on KeyPreview being set. Tests should check that Escape sets 27 and Enter sets 0 exactly once. They should also check that showing the form with DecimalPlaces at 0 raises it to 1.